The Garage component reads the screen size in its field initializers. Unity does not allow Screen.width or Screen.height to be queried while a MonoBehaviour is being constructed. Doing so risks errors or wrong mouse-rotation sensitivity. The rotation deltas should be computed from the real screen size once the object is live.

Right now `_horizontalDelta` and `_verticalDelta` are readonly fields. Their initializers divide 180 by `Screen.width` and `Screen.height`. Those initializers run during object construction, before Unity has called any lifecycle method. Unity treats Screen access from a MonoBehaviour constructor or field initializer as off-limits, so this can throw or produce bogus values. The deltas presumably scale mouse movement into rotation, so a bad value there makes the garage rotation wrong.

I am moving both assignments into `Awake`, which already sets `Instance` and caches the transform. That means dropping `readonly`, because readonly fields cannot be assigned outside a constructor. I considered `Start`. `Awake` is earlier and already handles setup, so any code that uses the deltas probably sees them set.

One edge case remains: the values are still captured only once, so a later resolution change or window resize is not reflected. That stays as it is. A test should confirm the deltas equal 180 divided by the screen dimensions after `Awake`, with no errors at load.